Business-layer classes refer to the SQL Server member of the data layer's `RdbmsType` under many different spellings: `SQL_SERVER`, `MsSql`, `MSSQL`, `SQlServer`. A few SQL Server procedure calls even pass `MySql`. We want every SQL Server stored-procedure call to name the same single `SqlServer` member, so the code compiles against one enum name and reads consistently.

In this class, two methods each build an `SpParameters` with `dal.RdbmsType.SQL_SERVER`. They then add `@BranchId` and `@SchoolId` as Int32 inputs, plus optional dates, and fill the "TotalSummary" and "TotalSummaryCounter" tables through `CommandExecutor`. Other classes use `MsSql`, `MSSQL` or `SQlServer` for the same purpose. The agreed name going forward is `SqlServer`, so each of these references needs to switch to it. Whether the old spellings are being dropped from the enum or only deprecated is something I still need to check in the data layer. If they are dropped, any spot I miss breaks the build, so I should search the whole solution for every `RdbmsType.` use, not only the files I already know about.

I'm changing only the enum argument here. The parameter names, types, directions and table names stay as they are. The riskier cases are elsewhere: the mess-master and apply-transport classes currently pass `MySql` while using `@`-prefixed SQL Server parameters. If `SpParameters` branches on the type, moving them to `SqlServer` could change their behavior, so I want to check how the type is used before calling this a pure rename. A test should confirm that these summary methods still build their parameter sets and return both tables unchanged.